Several registration handlers in the event module name their new aggregate variable after the wrong concept. In the expense-event-type handler, the new TipoEventoGasto is held in a variable called `empresa`, meaning company. Sibling handlers have the same problem, and one names an EventoGasto `tipoEventoGasto`. These names mislead anyone reading the code. Each variable should be named for the aggregate it holds.

In the Handle method that registers a TipoEventoGasto, the newly built aggregate goes into a local named `empresa`. That local is then passed to `repositorioTipoEventoGasto.Adicionar` inside the unit of work, and its `Identidade.Valor` and `Nome.Valor` feed the `TipoEventoGastoCadastrado` event. The name probably survives from copying a company handler. It makes a reader wonder whether a company is involved. The sensor, alarm, occupancy and maintenance type handlers have the same `empresa` name. The EventoGasto handler uses `tipoEventoGasto` for an EventoGasto, which is arguably worse because that name really belongs to a different aggregate in the same module.

I will rename each local to the camel-cased name of its own type: `tipoEventoGasto`, `tipoEventoSensor`, `tipoEventoAlarme`, `tipoEventoOcupacao`, `tipoEventoManutencao` and `eventoGasto`. I also update every use inside each method. It is a purely local rename, so transaction order, the synchronization save and the event payloads stay as they are. No public surface changes and no new test is needed. The existing tests of these handlers should still pass, which confirms behaviour is unchanged. A quick search for other `empresa` locals in the module is still worth doing.